The warning "Die Kennlinien konnten nicht geschrieben werden." is typed out as a literal in several Wärmepumpe dialogs and sheets. Each copy has to be kept in step by hand, so a wording change can easily reach some places and miss others. It should be defined once and shared by every dialog that reports this failure.

In WaermepumpeStammDialog, when the curve editor closes with a result and the record is not read-only, KennlinienAbgleichen is invoked. If it returns false, Warnen is called with a literal German sentence and the method returns before BilderNeuZeichnen. The same literal also sits in WaermepumpeKatalogsatzBlatt, in two paths of the EPOS.UI.Dialoge.Waermepumpe dialog that go through Katalogladung.Schreiben, and in two places in WaermepumpenDialog. There is no shared source, so the copies can drift apart.

Katalogladung already keeps the other catalogue messages as private constants. I'll add the sentence there, with internal visibility so the dialogs can reach it, and replace every copy. A per-dialog constant would only move the duplication somewhere else. The text stays exactly the same, so nothing changes for the user. A test should check that a false result from the reconcile still warns with that exact sentence and still skips the redraw.